Printing a report never offers page setup. The page setup dialog is prepared but never displayed, so users who ask for it cannot pick paper or margins before the job starts. Also, every printed page leaves a measurement graphics object undisposed, so long reports pile up GDI resources. Page setup should appear when option is set, and cancelling it should print nothing.

Right now, once the print dialog returns OK, the method builds a PageSetupDialog, turns on EnableMetric and attaches printDialog.Document. It then calls printDocument.Print() straight away, so the page setup dialog is never shown. The fix is to show it only when option is set. If the user cancels it, nothing prints. When option is not set, printing goes ahead as it does today. One thing I want to check is whether printDialog.Document and printDocument are the same object. If they are not, page settings chosen in the dialog would not reach the document that actually prints.

In OnPrintPage, CreateMeasurementGraphics() is called inline as an argument to DrawNextLine, so its Graphics is never released. That happens once per page. I'll hold the Graphics in a local, keep the result of DrawNextLine in done, dispose the Graphics, and then branch on done as before. The page-state handling stays the same: HasMorePages = false and pageIndex = 0 when done. A test should show that cancelling the page setup dialog with option set prints nothing, that printing without option behaves as before, and that a multi-page report still stops on the page where DrawNextLine returns true.